In the scroll-restore logic of MailWorkspacePage, a local holding the estimated offset of the saved top row is named `num`, which hides what it means. Give it a name that says what it holds, so the adjustment of the saved scroll offset reads clearly. Behaviour must stay exactly the same.

When the message list restores a remembered position, the code estimates the offset of row i through `_tableScrolling?.EstimatedItemOffset(i)`. If that is unavailable it falls back to i times `MessageGrid.RowHeight`. It then shifts `value` by the difference between that estimate and the saved `TopPosition`, and only does so when both are finite. The nearby comment explains the arithmetic with an example, but the variable it depends on is called `num`. So a reader has to work out that `num` is the top row's current estimated offset. I'm renaming it to `rowOffset` everywhere in that block, which is its declaration, the `double.IsFinite` check and the subtraction.

This is a pure rename. The fallback, the HasValue and finiteness guards, and the `+=` stay as they are. I'm leaving `valueOrDefault` alone to keep this narrow, though it could get a better name later. No test needs to change, but any existing scroll-restore test should still pass unchanged.